The connector and profile enums in the shared QUALETRO types are being renamed. SDI inputs are now `ConnectorsType.Sdi`, analog audio inputs are `ConnectorsType.AnalogAudio`, the headphone jack is `ConnectorTypeInfo.TRS`, and the H.264 high profiles have new names. The Services code that resolves connector names must follow these renames so it still builds and labels each port correctly.

In this method, an input connector's name comes from branching on `type`. `ConnectorsType.Video` picks from one `portIndex` switch and `ConnectorsType.Analog` from another. An output that is `ConnectorsType.Video` goes through a third switch. Those enum members no longer carry these names: the view models now compare against `ConnectorsType.Sdi` and `ConnectorsType.AnalogAudio`. Left as is, this code either fails to compile or, if the old members are kept as aliases, drifts from the rest of the code.

I will rename the three comparisons and leave the switch bodies alone. The only thing changing is the names, so the port-index mapping must stay identical. Two points still need a look. First, whether the old `Video` member covered any connector other than SDI, because renaming it to `Sdi` assumes it was used only for SDI. Second, whether other callers of this name lookup, or any serialized settings, refer to the old names. A test should check that each SDI input and output port index, and each analog audio input port index, returns the same name as before.